The cost sheet editor view model no longer builds. Its partial class is spread over several files, and members such as the parameter drawer builder, the guide command, ShowTabBody, BaseCurrencyCode, the ingredient suggestion loading and the line collections are now defined in more than one place. Some calls also rely on helpers and parameter names that no longer match. I want each member defined exactly once and the editor compiling again, with parameter texts, freezing and the cascade behaving as before. Expense behaviour should also apply to any sheet kind that is not a product or a complement.

CostSheetEditorViewModel is a partial class split across several files. This file still carries its own copies of BuildParamEditor, with its nested adjusted-price and general-data drawers. It also has IsNotGuided, GuideRequested with the Guide relay command, ShowTabBody, BaseCurrencyCode, EnsureReuseLoadedAsync, the explicit ICostSheetLineEditorSource.SuggestIngredient, and the Units, Positions, ExpenseRowOptions, Materials, RecipeRows and LaborRows collections. Another part of the class already defines ShowTabBody, BaseCurrencyCode (typed string? there) and the parameter drawer building. It also has a one-time load of the copy source and the ingredient lines. Two definitions of one member in a partial class is a compile error, so the copies in this file have to go.

I'd rather delete them here than in the other parts. The other parts are the ones being extended: they gain a section helper, the _copySource field, and the corrected product choice cast to CostSheetProductOption. This file's versions would just be a second, drifting copy. For each member I delete, I still need to check that exactly one definition remains somewhere in the class, especially the explicit SuggestIngredient, the Guide command and the six collections. The generated command could fail quietly if nothing replaced it, while a missing interface member would stop the class from compiling.

The parameter text switch calls FormatArg(nameof(Resources.Str_...)). I'll replace that with a small local function that formats _loc.Get(key) with the current culture. Since nameof yields exactly the identifier text, the lookup keys stay identical, so the texts should not change. The behaviour the comments describe still holds: a blank input shows a dash and others are trimmed, taxes fill two slots, adjusted appends the suggestion after a middle dot while HasAdjustedSuggestion is true, and an unknown key gives an empty string. The Finance.Entities and Licensing.Services usings seem to have nothing left referring to them in this file, so I'll drop them. I need to confirm they don't collide with or shadow anything still used.

Several calls used named arguments: SaveDraftAsync with calculate and assignVersion, LoadRates with refreshSystemRates, and RunAsync with userInitiated. Other parts of the class are renaming parameters (LineOf now takes keepRowId). Named arguments break on renames, so I'll pass these positionally. The danger is that positional arguments hide a reordering. I must check that SaveDraftAsync still takes calculate before assignVersion, and that the last boolean of RunAsync still means "without asking the user first". I'll reword the comment to say the runner runs without asking rather than naming the parameter.

IsExpenses currently compares Kind to CostSheetKind.Expenses only. I'll make it true for every kind that is neither Product nor Complement. IsProductSheet and IsComplement stay exact comparisons. This affects any kind other than those three, so bindings and commands gated on IsExpenses need a look to make sure nothing unwanted appears for such kinds.

Tests should pin down the parameter texts: a blank vacation percent renders the dash, "  15 " renders "15", taxes show both values, and adjusted gains the " · " suffix only when a suggestion is shown. They should check IsExpenses for each kind against IsProductSheet and IsComplement. For the freeze flow, a draft should be saved with calculation and version assignment before the cascade runs without a prompt. Beyond that, the class should compile with no duplicate members and the parameter drawers should still open for every key.